Clicking to start a recording crashes or leaves the app stuck when the recorder program cannot be launched, for example if it is missing. Users should see an error message explaining why, and the window should return to its idle state.

Right now, the record handler calls processRecExe.Start() directly and only checks its boolean result. Process.Start returns false in some cases, but in others it throws. A missing executable, a bad path or access denied all raise exceptions. Such an exception escapes the click handler. The false path, which the comment says StopRecording cleans up, never runs. The user gets an unhandled exception and no explanation.

I'll catch the exception around Start only and record the outcome in a local started flag. I'll show ex.Message in a MessageBox owned by this window with the usual TextUsabilityStudio caption. Then I'll fall through to the existing check, so a throw and a false return both go down the same failure path. That is better than adding a second cleanup copy inside the catch. Hide and the tray icon stay limited to a real start. A test should point the recorder path at a file that does not exist. It should expect one error box, no hidden window or tray icon, and the button back to its idle text.